The animal band button in the lobby reacts to the shared downloader's "finished" state every frame, even when the user never started a download from that button. It should only run its completion handling for a download it started itself, so other buttons' downloads don't trigger it.

In the per-frame update, the block that increments m_iAllFileDownloadedDelayCount and rescales m_LoadingBar is guarded only by m_lobbyDownloader.IsDownloadFinished(). The downloader is probably shared across lobby buttons, so once any download finishes, this button starts counting and updating its bar too. That likely leads it into its own completion path without having requested anything. The button already tracks m_bDownloadFile, which the name implies marks a download started here. I'll add it to the condition, checked first so the downloader isn't asked unless needed.

I'm not resetting state elsewhere or changing the downloader, since the ownership check belongs to the button. I still need to confirm where m_bDownloadFile is set and cleared, and that it stays true until the completion path finishes. Otherwise the delay count could stall mid-way. A test should check that an idle button ignores a finished download, and that a button that started one still reaches completion.